The application project no longer builds cleanly against the updated ValvaRia libraries. In the project-opening code, the calls that check and run the Interlis key update for scoring and the node shape update use the short name `DatabaseUpdater`, which no longer resolves to the ValvaRia updater classes. The same kind of name clash affects other files in the project. The project should compile again, with the scoring key update, the node shape update and the global meta/user updates still running exactly as before when a project is opened.

The code lives in the `TORLATIX.App.ValvaRia.VX` namespace. It calls `DatabaseUpdater.UpdateInterlisKeysForScoring.IsUpdateRequired` and `PerformUpdate` on `wcProject.UserDatabase`. `EnsureNodeShapesUpdated` calls `DatabaseUpdater.NodeShapeUpdater.RequiresNodeShapeUpdate`, then creates a `NodeShapeUpdater` inside the progress dialog's `ProcessToPerform` and reads its `UpdaterReturn`. The intended classes are the ones under `TORLATIX.ValvaRia.DatabaseUpdater`. C# looks a simple name up through the enclosing namespaces before it looks at using directives. So if something named `DatabaseUpdater` is reachable from `TORLATIX.App.ValvaRia.VX` or one of its parent namespaces, or two imported namespaces both offer one, the short name binds to the wrong thing or becomes ambiguous. That is probably what happens now.

Adding or reordering a using directive would not help, because the enclosing namespace still wins over imports. An alias would work but adds a new name that readers have to learn. Writing `TORLATIX.ValvaRia.DatabaseUpdater` in full at each use is explicit and matches what I need to do elsewhere anyway. In the other files I qualify `PROJUX`, `PROJDIR`, `WCProject` and `MQJobPosition` the same way, and drop the stale `TORLATIX.Tech` and `CalveFen.Data.Model.EF` imports. A few signature changes in the libraries also need follow-up there: `OBJ_Project_FK` is now nullable and needs `GetValueOrDefault()`, and `ZeroPointBottom_Default` now takes an argument.

Nothing about behaviour should change. The `ViewerMode` short-circuit, the `found` guard before `PerformUpdate`, and the `using` disposal of the updater inside the dialog callback all stay the same. The main check is that the project compiles. A test or manual run should confirm two things. First, opening a project that needs the scoring key update or the node shape update still triggers those updates. Second, a project that needs neither goes straight through.